The test suite exercises pieces of the synchronization service, such as the installer's uninstall cleanup, but nothing checks that the service behaves correctly when it actually runs as a service. We want a test that runs the service for real and confirms three things. It runs the default project and writes that project's date file. It reruns the project after the date file is deleted. It reloads its projects when the service's configuration file changes. These are the behaviours operators rely on in production, and today a regression in any of them would go unnoticed.

The existing test in this class builds a ProjectInstaller, invokes the non-public OnAfterUninstall through reflection, and checks that the Sample.date file next to the assembly is gone. That covers cleanup only. Nothing proves that the hosted service picks up the Sample project, notices when its date file goes missing, or watches the exe's .config file. I want an end-to-end test. It starts the assembly under mono-service, gives it a lock file so I can read the PID and kill it afterwards, and sets MONO_EVENTLOG_TYPE to a local directory so the event log entries land in files I can search.

The service works asynchronously, so I need a small polling helper. It re-evaluates a condition every half second until a TimeSpan runs out and returns false on timeout rather than throwing, so each Assert.True can carry a message that says which phase failed. The test deletes Sample.date before starting and waits up to 60 seconds for it to appear. It deletes the file again, waits another 60 seconds for it to come back, and checks that "RECARGANDO PROYECTO...Sample" was logged. It then touches the .config file's last write time and waits up to 30 seconds for "DESCARGANDO PROYECTOS". I am assuming those are the exact texts the service writes, and I still need to check them against the service code. The log search has to handle the events directory not existing yet and should look through subdirectories, since I am not sure how the local event log lays out its files.

Cleanup goes in a finally block. It kills the PID read from the lock file so a failed assertion doesn't leave a daemon running. The events path uses a Guid so parallel or repeated runs don't collide. The test depends on mono-service and kill being available, which fits the Linux setup the other tests probably already assume, since they call ldapadd.